The guild interface and the AI info class carry casts that change nothing: a literal zero cast to int inside the gift-gold getter, short tribute counters cast to int before being returned or added, and a zero cast to byte for the senior step. This is a cleanup task. The noise makes the code harder to read, so remove it and keep every value and type exactly as it is now.

In JGuildInterface the gift-gold getter returns m_infoGuild.m_nGiftGold or a zero literal with an explicit int cast. That cast does nothing because the literal is already int. The tribute getters cast m_sTributeCount and m_sTributeHelpCount to int. Those counters are shorts, probably, since the setters cast back with (short), and C# widens short to int on its own. The comment on totalTributeCnt says the counters are widened before adding so the sum cannot wrap at short range. I need to confirm that still holds once the casts go. It does: C# has no short addition operator, so both operands are promoted to int and the sum is int either way. The comment stays accurate. The LenusAIInfo constructor assigns (byte)0 to m_nSeniorStep. A constant zero converts to byte implicitly, so the cast can go there too.

I am leaving the setters' (short)value casts in place. Those narrow from int and are required, and the comment about wrapping on store still describes them. The same kind of cleanup is going into other files alongside this one, so I keep the scope to redundant casts only. The behaviour to check: totalTributeCnt with both counters near short.MaxValue still returns the full int sum, and every getter returns 0 when m_infoGuild is null.